The generic question dialog, PromptForm, is currently an empty plain form. It shows none of its texts and none of its buttons, and it lacks the app's styling. It should look and behave like the TRIM warning dialog, showing the caller's above, inside and below texts with custom yes and no labels. This gives prompts a consistent look.

Right now TrimPromptForm derives from Form, and its InitializeComponent always builds a new TrimPromptPanel from the drive. PromptForm takes five strings and ignores all of them. The panel already holds the three text areas and the two buttons that PromptForm needs. What's missing is a way to build the panel without a drive, and a way for the form to accept a panel that was made in advance. I'd rather reuse that than build a second copy of the layout. So PromptForm becomes a subclass of TrimPromptForm, and it passes its strings to a new TrimPromptForm constructor.

That constructor creates the panel from the strings before calling InitializeComponent. InitializeComponent then has to create the panel only when prompt is still null. The panel's text constructor chains through a null drive, so the drive-letter line must be guarded. The failure path must stay the same as before: call Dispose(true) and rethrow. I'm also moving TrimPromptForm onto DropShadowForm, so it matches MastheadForm's styling. A test should check that PromptForm shows the given texts and button labels, and that building it with a null drive doesn't throw.